The business-costs mapper in the ClientsV2 client refers to tax schemes (Inclusive, Exclusive) and cost statuses (ReadyForReview, Approved, Voided) that do not match the enum names the rest of the client now uses. It needs to work with the current model names so the client builds again. Tax totals and status colours must come out the same as before.

Today the mapper works out vatTotal with a switch on cost.TaxScheme. An inclusive scheme takes the tax out of CostAmount and an exclusive scheme adds it on top. Every other scheme gives zero. The total only adds tax for the exclusive case. MapStatusTone turns ReadyForReview into "warning", Approved into "success" and Voided into "void", and falls back to "void". The other ClientsV2 mappers and the settings service now use TaxScheme.TaxIncludedInProduct and TaxScheme.TaxExcludedFromProduct, and bill statuses Unpaid, Paid and Void. So the member names here are probably out of date and no longer compile. The cost statuses probably follow the same naming as bills: Unpaid, Paid and Void.

I will only rename the members in each switch arm and in the total condition. I will keep the same TaxManager calls, the zero fallback and the "void" default, so the behaviour stays the same. I won't add aliases or a translation layer, because the other mappers switch straight on the new names. I also need to update the comment that names the schemes. Tests should check three things. First, an included cost keeps CostAmount as its total and gets its VAT from GetTaxFromTotal. Second, an excluded cost's total includes the added tax. Third, any other scheme gives zero VAT. For tones, Unpaid should map to "warning", Paid to "success", and Void or an unexpected value to "void". I still need to check any other places that use BusinessCostStatus.